When a player with a saved tower game opens the New Game picker, confirms starting over, and then backs out of the difficulty picker, choosing Continue still appears to lose the existing save. Backing out should leave the saved game untouched, so Continue resumes exactly where the player left off.

In MainMenu, confirming a new game over an existing one sets overwriteExistingSavegame. StartOnePlayerGame acts on that flag and clears it, so the erase happens once. The flag is only cleared there, though, and DrawBackButton just closes the block and shows DrawMain. If the player confirms, reaches the difficulty picker, and presses Back, the flag stays set. The next StartOnePlayerGame, which is probably the one Continue reaches, then erases the save the player meant to keep. I'll reset the flag in the Back handler and update the doc comment to say so. Scattering checks through the continue path would be worse, because the flag's lifetime should end wherever the player abandons the choice.

The test should pin the whole sequence down. It sets hasStartedOnePlayerTowerGame plus a marker variable, clicks NewGame twice to confirm and reach the picker, then Back, then ContinueGame. It asserts that the ShowRoom level loads and that the marker variable is still set. Another Back path that skips the picker would still need a look if it uses a different handler.